The invitations list appears newest-first when the view opens. As soon as the invitation list changes, that ordering is lost and entries show up in whatever order they arrive. Invitations should stay sorted by creation date, newest first, after every refresh, so users always see recent invitations at the top.

The constructor creates Invitations as an ObservableCollection and adds a descending CreatedOn SortDescription to CollectionViewSource.GetDefaultView(Invitations). The existing comment already admits that this sort attaches only to the default view of that one collection instance. InvitationsChanged does not update the collection in place. It builds a brand-new ObservableCollection from DtoToModels(invitationConnections) and assigns it, so bindings follow the property change. The new collection gets its own default view with no sort descriptions, and the list falls back to source order.

I could switch to clearing and refilling the existing collection. That would go against the stated design of replacing the whole collection. It would also mean many collection-change notifications. So I keep the replacement and add the same CreatedOn descending sort to the new default view right after assigning it, and I update the constructor comment to say this. A test should fire an invitations change with out-of-order dates and check that the view lists them newest first. Ideally it checks this across repeated changes too.